A saved campaign that still has pieces waiting to be deployed does not round-trip correctly. The pieces get written out, but loading the save does not bring them back as undeployed pieces on the side's to-be-placed list. After a save and reload, a player mid-deployment should see the same pending pieces, none of them on the board, and the same total piece count.

When the race writes its save data, it runs over every entry in _piece and turns each into a PieceSaveGameData. A piece that is still waiting to be placed is in _piece and also in _toBePlacedPiece, so it ends up in the ordinary piece list as well as in ToBePlacedPiece. The loader rebuilds the ordinary pieces at hex(psgd.X, psgd.Y) but never reads ToBePlacedPiece. The result is that a pending piece comes back sitting on a hex and not on the deployment list. The fix has two parts. Saving should skip anything in _toBePlacedPiece, so those pieces are written only to ToBePlacedPiece. Loading should then go through ToBePlacedPiece and call createPiece with a null location, finding the setting by SettingsName. I still need to check that createPiece handles a null hex by putting the piece on the race's to-be-placed list, which the null argument seems to rely on.

The existing test only checks that the human race has pieces to place before saving and that ToBePlacedPiece is not empty after saving, so I'll widen it to load the game with Campaign.loadSavedGameCampaign. It should assert three things: the pending piece names match in order, every loaded pending piece has a null Location, and the race's total Piece count is unchanged. The count check catches pieces that get dropped or duplicated.